In the 1961 conversation script, the loops that adjust organisation threat levels name each Organisationmanager `order` or `order2`. These are organisations, not orders, so the code reads as if it handles something else entirely. Other conversation scripts use a mix of cryptic names such as single letters, `pMA` or `Manipulation` for the same office-and-organisation loops. I want these loops to use clear, consistent names that say what they iterate over, so the threat logic can be read and compared across scripts. Game behaviour must stay exactly the same: same tags, same names matched, same increments and floors.

In this file, four nested loops walk every OfficeStats and then every Organisationmanager under it. The first lowers "communiste" threat by 3 and floors it at 0. The second adds 5 to "mafia" threat with no upper clamp. The last two each decrement menace for organisations whose nom is "aclu" or "aclusiege", flooring at 0. The inner loop variable is `order` or `order2`. That name is misleading because these objects are organisations. Nothing in them is an order, and a reader scanning for the threat changes has to translate the name every time.

I'm renaming the inner variables to `orga` and `orga2`. That matches the French-flavoured naming already in the project, such as `Organisationmanager` and `menace`. It is also the name I'm settling on in the other conversation scripts, where offices become `bureau` and organisations become `orga`, except one script that keeps `orgaProche`. I'm keeping the `2` suffix rather than dropping it. The second loop in each pair probably sits in a scope where the first name would clash, or at least the existing code chose distinct names for that reason, and a pure rename shouldn't test that assumption. I'm leaving the outer `office`/`office2` names here because they are already descriptive. I'm also not pulling the repeated floor-at-zero logic into a helper. That would be a behavioural refactor mixed into a naming change, and it is harder to review.

Everything else stays as it is: the comparisons against tag and nom, the `-= 3`, `+= 5` and `--` amounts, and the `< 0` checks that reset to 0. Every use of the old names inside each loop body must be updated, including the reads in the conditions and the assignments in the floor branches. One missed occurrence would fail to compile, so the compiler catches it. The other conversation scripts get the same treatment, and I'll make sure no rename there shadows an existing local.

There is no logic change to test, but a quick check is worthwhile. Trigger one of these conversation nodes with known starting values and confirm the results. A communist organisation at 2 should end at 0. A mafia organisation should gain 5. An ACLU entry at 0 should stay at 0. These should match what happens before the rename.